When I choose the first mode (RadioButton1) to read the area before a partition, the tool sizes the read from the disk's total sector count. It should cover only the requested sector range. Also, a very small read length must not leave the output buffer too small to hold a full sector.

With RadioButton1 checked, MBRlen is set to BytesPerSector(dsk) times SI_TotalSectors(dsk), with MBRstartsector at 0. That sizes the read to the whole disk instead of the span we actually mean to read. The nearby comment describes reading 512 * &H800 bytes from sector 0 on a 512-byte-sector disk. That matches the sector count already held in rdsectst, so I multiply by rdsectst instead. Later, obuff is re-created as ReDim obuff(0 To mlen) and then pinned through pOBuff. If mlen + 1 is smaller than a sector, any sector-granular read into that pointer would overrun the buffer. I size it to Math.Max(mlen, BytesPerSector(dsk)), which gives at least one sector plus a byte and keeps the same mlen + 1 behaviour for larger lengths.

Code that relies on obuff's length rather than mlen probably needs a look, because the buffer can now be larger than mlen. Tests should check MBRlen for RadioButton1 against rdsectst on 512- and 4096-byte-sector disks. They should also check that a tiny mlen still yields a buffer of at least BytesPerSector(dsk) + 1 bytes.